Callers across the codebase pass a trailing `false` or `null` by hand to methods whose last parameter almost always takes that value, such as `CorrectReferenceValues` with `recalculateMain`. The calls are noisy and easy to misread. Callers should be able to leave out the usual trailing value.

`CorrectReferenceValues` takes `recalculateMain` as a required final bool. The call in `FormulaMoveMaterials` passes a literal `false` after the unit converter, which adds noise and tells the reader nothing. The same pattern shows up elsewhere: `BuildFormulaComposition`'s `recalculatePercentage`, `CleanupReferenceNutrientConstraints`'s `isMainFormula`, `isConcentrate` on `CompositionValue` and `Find`, and a nullable `specificVersionsToCheck`. I'll give each of these trailing parameters a default of `false` or `null` and drop the explicit argument wherever it only restated that default. I'm not adding new overloads, because that would double the signatures to maintain. Behaviour stays the same, since every trimmed call passed exactly the default value.

One edge case needs care. A default on an interface member like `IPermissionSet` only applies when the call goes through the interface, so implementations should probably match it. `FormulaGetFormulasArg`, `MaterialConstraint` and `ResolveInvEvaporationFactor` must also gain the matching defaults, or the trimmed calls won't compile. A build plus the existing tests should be enough to confirm nothing changes. I'd also add one check that `CompositionValue(name, id)` produces the same `DomainKey` as passing `false` explicitly.